The touch-end handler in the circuit touch code keeps its result in a local called `b`. The name says nothing about what the value is, so the method is harder to read and to maintain. The local should get a name that shows it holds whether the end touch was handled, and behaviour must not change.

In this override of TouchesEnded, a local boolean `b` starts as false. It takes the value of `base.TouchesEnded` only once `activeTouches.Count` reaches zero. If `canScroll` is false, the full `touches` set is forwarded. If scrolling was possible but never began, the code replays `base.TouchesBegan` and `base.TouchesEnded` using only the first touch. In every other case the method returns false. `b` hides that meaning: a reader has to trace every assignment to learn that it is the "was this touch handled" result passed back to the caller.

I am renaming it to `handled`, which matches what it carries. This is a pure rename of one local variable: the assignments, the branches, the reset of `canScroll` and `isScrolling`, and the return all stay exactly as they are. The variable is private to the method, so no other code needs to change. Existing tests for the scroll-versus-tap paths should still pass; no new test is needed for the rename itself.